A "Build a Farm" task shows as done as soon as the player owns a barracks. Build tasks are marked finished by a building other than the one they name. A build task should complete only when the building it names reaches the level the task requires.

Right now BuildTask.isFinish passes buidleType to getBuildLevelBySid, along with needBuildLevel. For task 2 the building is buildSid 8 but buidleType is 2. A barracks is type 2 as well, so a city with a barracks marks the farm task finished while the farm is still at level 0. The buidleType field is probably set wrong in the data, or means something other than the building's own type. Either way it is the wrong key to check. I will look up the sample from Build.factory.getSample(buildSid) and pass its getType() instead. That way the building the task names is what decides completion, and the odd field is no longer used. Fixing the data would be more fragile. Other tasks with the same mismatch still need a look.

The test loads task 2 as open, along with a city that has a barracks (sid 8 at level 1) and a manor whose farm is at level 0 (sid 8 at level 0). It opens the task window and finds row 0_0_0_1. It then checks that the row's state text is curStep2 and not the finished state. If getSample returns something other than a Build, the cast gives null. That case is worth a look.